The parsing code in the Campus data model uses local names that are unclear or misspelled. A regex match is held in a variable called `my`, a flag for values written with a leading ">" is spelled "isValueToBig", and the parsed double in the numeric conversion helper is called `dummyD`, even though it is the real result. These names make the code harder to read and review. I want them to say what they hold and to be spelled correctly, with no change at all in parsing behaviour.

Today the dry/conditioned value parser takes the regex matches. With one match it reads the first. With three, for example "8 / 12", it reads the first and the third. For each value it checks whether the text starts with ">". If so, it strips that character, parses the rest through `CampusPropertyValue.GetDoubleValue`, and sets the upper limit (`trockenObererGrenzwert` or `konditioniertObererGrenzwert`) to null. Otherwise it sets the limit to the parsed value. The logic is sound. The problem is naming: the match variable is `my`, the flag is misspelled "ToBig", and in the conversion helper the output of `Double.TryParse` is called `dummyD`, which suggests a throwaway value when it is the value that gets assigned.

I'm renaming `my` to `match`, `isValueToBig` to `isValueTooBig`, and `dummyD` to `valueAsDouble`. I also considered folding the repeated strip-and-parse block into a helper, since the same steps appear three times. I'm keeping this change to names only so that behaviour clearly stays the same and review is trivial. A helper can come as its own step later. All of these are locals, so nothing outside their methods refers to them. A search for the same misspelling elsewhere in the project is still worth doing for consistency, even though no other files are part of this cleanup.

Edge cases stay as they are. Match counts other than 1 or 3 are still not handled here. A value with ">" still produces a null upper limit. The `TryParse` flags and the format provider don't change. Existing tests should keep passing without edits. If none exist, tests should cover a single value, a ">"-prefixed value giving a null limit, and the two-value "8 / 12" form, so the refactor is shown not to change any results.